A failed login should not disturb the session that is already open. If alice is signed in and a later LogIn attempt with bad credentials throws, alice should still be reported as the signed-in user, and her channels should still be reachable. Otherwise one mistyped password silently breaks a working session.

In the tests, a share comes from Connect with an API key. LogIn returns true on success and throws OviShareNetAPIException on bad credentials, with messages such as "Wrong username or password". What I don't yet have pinned down is what happens to the existing session when a second login fails. If the client sets the user id or clears its state before the server's answer comes back, a failed attempt leaves the object half-switched. That can mean bob's id, a blank id, or lost channels. I still need to read the LogIn path to see where it commits the user.

Whatever the fix turns out to be, a test should fix the contract. The test signs alice in and creates a "holiday" channel. It then expects LogIn("bob", "wrong") to throw. After that, GetSignedInUserId must still return "alice", and GetContributableChannels must still list "holiday" first. Checking the channel list as well as the id catches code that restores the name but drops the session's data.